When a story-mode level is cleared, the star rating and the "clear with N arrows" achievement count arrows differently from the arrow count reported with the level-complete data. Arrows granted by a continue are counted in one place but not the others, so stars and achievements can be more generous than the recorded result. All three should agree.

In the level-complete branch of InGameMgr, useArrow is built up before the star calculation, and under some condition it gets the StoryMode_ContinueArrow setting added to it. That value is what goes to RequestCompleteData. But GetStageAddStarCount and the LevelClear_Arrow achievement check each recompute the arrow usage on the spot as GetMaxArrowCount() - GetHaveArrowCount(). That recomputation probably leaves out the continue adjustment, so a player who continued could earn more stars or unlock an arrow achievement on a lower count than the one sent to the server.

The fix is to pass useArrow to both calls rather than recomputing it. Keeping a single value means the rating, the achievement and the reported data cannot drift apart. I should still check how useArrow is initialised above this point, to confirm that the no-continue case gives the same number as before. The play-time arguments already share one source, so they stay as they are. A test should clear a level after a continue and check that the star count and the achievement argument both match the useArrow value sent with the complete data. It should also check that a clear with no continue gives the same stars as before.